Requests for an unknown extension in the GET and POST handlers currently get no clear "not found" status. The store key validation endpoint also fails with an unhandled exception when the body is not valid JSON, when StoreID is missing or not a usable integer, or when StoreKey is absent. Clients should get a proper 404 for unknown extensions, and a 400 Bad Request with a short explanatory message when the validation body is malformed or incomplete, rather than a server error.

In the GET and POST handlers, `result` is only assigned when `ApiExtensions` contains the requested extension, or, in the GET handler, the `MainControllerName` entry. When no matching key is found, nothing sets a status, so the `if (result != null)` block has no meaningful `HttpStatusCode` to copy into `context.Response.StatusCode`. I want the missing-extension path to carry `HttpStatusCode.NotFound` explicitly. The fix is to add an else branch that writes 404 onto `result`, so the existing response-writing block stays the single place that sets the status. That only works if `result` is already a non-null object before the lookup. The trailing null check suggests it might not be, so I still need to look at how `result` is declared and initialised in both methods.

In `ValidateStoreKey`, the code calls `JObject.Parse` and casts `parsedbody["StoreID"]` to int with no guard. A malformed body throws `JsonException`, a missing StoreID throws `ArgumentException`, and a non-integer or out-of-range value throws `FormatException` or `OverflowException`. I will catch exactly those exception types with an exception filter, not a bare catch, so unrelated failures still surface. In that case the method answers 400 using the same `UpdateResponseHeader` and `WriteAsync` pattern that the unknown-StoreID branch already uses. Separately, `parsedbody["StoreKey"].ToString()` throws a null reference when StoreKey is absent. A null-conditional call plus an explicit 400 covers that case. The existing StoreID lookup and its message stay as they are.

Tests should cover these cases: a GET and a POST to an unregistered extension returning 404; invalid JSON, a missing StoreID, a string StoreID and an oversized number each returning 400 with the body-invalid message; and a missing StoreKey returning 400 with its own message.